A horizontally flipped battle sprite loses its flip once an affine transform is applied. Today the first affine call mirrors it correctly, but from then on the sprite no longer reports as flipped, so the next affine call draws it unmirrored. Turning the flip off after an affine call also leaves the sprite mirrored. The flip state should persist across any number of affine updates and clear cleanly when the flip is turned off.

Right now the flip is stored only as the transform's rotation: BtlAnm_SetFlipH writes a 180-degree rotation about the up axis, and BtlAnm_GetFlipH reports flipped only if the rotation is exactly that. BtlAnm_SetAfn asks GetFlipH, negates scalex if the answer is yes, and then sets a z rotation that replaces the flip rotation. After that call the rotation is no longer 180 about up, so GetFlipH returns false. The next SetAfn call does not negate the scale, and the mirroring disappears. BtlAnm_SetFlipH(false) also leaves the negative x scale in place, so the sprite stays mirrored.

I'll keep the state in the transform and not add a separate flag, because every reader already goes through GetFlipH. GetFlipH will also treat a negative localScale.x as flipped. SetFlipH will reset the x scale to its absolute value when it writes the rotation, so exactly one form of mirroring is active at a time. One edge case still needs a look: a caller passing a negative scale to SetAfn on purpose would now read as flipped. I also need to check whether anything else reads the rotation directly to detect the flip.

Tests should pin down these cases:
- SetFlipH(true), then SetAfn twice: the x scale is negative both times and GetFlipH stays true.
- SetFlipH(false) after SetAfn: the x scale is positive and GetFlipH returns false.
- SetFlipH(true) after SetAfn: only the rotation mirrors the sprite, not a double mirror.